Stream captures misbehave in two ways. A stream that ends on its own (for example, a short file served over HTTP) leaves the capture marked as running, so starting it again does nothing and the source stays silent until the app restarts. An MP3 stream whose decoder fails on mixed sample rates is silently treated as a normal end: no error is reported and no reconnect happens. Both should be fixed: a finished capture must be restartable, and the mixed-sample-rate failure must be reported and retried like other errors. The periodic "Lecture active" status also appears at the wrong moments and should be corrected.

Right now `Start` returns early while `_isRunning` is true, and nothing clears that flag when `StreamAudioAsync` finishes by itself. A stream that simply ends leaves the capture stuck. I want `StreamAudioAsync` to clear `_isRunning` on exit, but only when its token was not cancelled. A cancelled exit belongs to `Stop`, which probably handles the flag itself. It must also not undo a newer `Start`. That is why the token has to be captured into a local before `Task.Run`. Today the lambda reads `_cts.Token` lazily, so after a restart an old task could pick up the new source's token and misjudge why it ended. With its own token, an old task cancelled by `Stop` leaves the flag alone. Since `Start` now replaces `_cts` after a natural end, I dispose the previous source first.

In the MP3 path, the outer catch recognises the "sample rate changes" / "Got a frame at sample rate" messages and returns. The method then completes normally, so the caller takes the normal-exit path: no error, no reconnect. Rethrowing after the warning and status update lets `StreamAudioAsync` treat it like any other failure. I expect that to raise `ErrorOccurred` and retry, but the caller's catch still needs a look to confirm. I keep the log and status text, minus the "ignored / continued anyway" wording, which would now be false.

The status throttle in both the MP3 and the other decode loop tests `framesProcessed % 500` next to the analysis call. It should key on `analyzeCounter`, which probably advances once per analysed block, while `framesProcessed` probably doesn't hit those multiples at this point. For tests, a served stream of MP3 frames that switch from 44.1 kHz to 48 kHz should raise an error whose message mentions "sample rate". A short stream that ends should become restartable, with a second `StartCapture` succeeding and issuing a second request.